When saving a route to the cloud fails and no response comes back, the route's id is wiped and the route is still marked as a cloud route. The next save then creates a duplicate route instead of updating the existing one. A failed save should leave the route's cloud state as it was.

Right now SaveRoute sends the name and points, and includes the id only when routeIsCloud is true and routeId is non-empty. When Cloud returns null it sets routeId to the empty string and still sets routeIsCloud to true. After a failed update of an existing route, the next save therefore carries no id, and the server probably creates a second route. After a failed first save, the route is flagged as cloud with an empty id, which is misleading. The doc comment says later saves reuse the returned route.id or the top-level id, and that promise only holds if a failure leaves the state untouched.

I'll make both the id and the flag conditional on a non-null response, so a null result changes nothing. I won't try to recover or retry here, because Cloud probably already reports the error itself, and that still needs a check. A test should fail a save of an existing cloud route, then save again and confirm the id is still sent.